When a plugin's version string has more than one dot (for example 1.0.9 and then 1.0.10), the plugin manager cannot decide whether the offered plugin is newer than the installed one. It should treat 1.0.10 as newer than 1.0.9 and offer the update. Errors during these steps should be reported to the user, not silently ignored. The screen should also not be left stuck in a busy state.

When the manager matches offered plugins against installed ones, it turns both version strings into doubles with System.Convert.ToDouble. That works for "1.2" but not for "1.0.9", which has two dots. The conversion fails. Even where a string does parse, comparing versions as numbers gets the ordering wrong. I will parse both strings as System.Version so the comparison goes part by part and 1.0.10 ranks above 1.0.9. A test should install TestPlug 1.0.9, serve 1.0.10, press Update, and check that the new .kantaris bytes and the recorded version "1.0.10" land in the plugin folder.

One catch block is empty. If anything fails there, the selected item keeps progressStart set and the wait cursor stays. I will reset both and show the message, the same way the nearby download error handler already does. That handler sets returnPro = true on failure. I will drop that and restore Cursors.Default instead, but I still need to check what returnPro drives. In the install path, the stream s over the zip is still open when File.Delete(zipFilePath) runs, which probably makes the delete fail on Windows. So I will close s before deleting the file.